Saving the reopen/cancel Torvalix job dialog with remarks that are blank or only whitespace should do nothing: no request to the server and no alert. Today such a save probably goes through as a real cancel or reopen with meaningless remarks.

The existing test for this dialog expects a save to send a request and end with an alert starting with "Success". As far as I can tell, the save path in ReopenCancelTorvalixJobDetailsViewModel probably does not check Remarks before it builds the request. A value like "   " then counts as real input. The guard has to treat whitespace-only text the same as empty, not just test for null or "".

I am keeping SaveCommand executable and putting the check inside the save handler. Disabling the command instead would mean raising CanExecuteChanged on every Remarks edit, and it is a bigger change to how the dialog behaves. The test pins this down: CanExecute stays true for "   ", and executing it leaves host.Requests and host.Dialogs.Alerts empty. Because it checks that nothing happens, there is no condition to wait for with ModuleHost.Until. A short fixed delay is used so that any async send would have had time to show up.